Tilt values read back from antennas come out wrong when they are below zero. A tilt of -20 tenths, sent as bytes 0xEC, 0xFF, reads as 65516. Negative tilts and tilt limits should read as negative numbers so that the displayed and stored values match the device.

In this reply handler, when the result code is readSuccessfull and the payload is exactly three octets, the tilt is built as payload[1] | (payload[2] << 8) and assigned to Subunits[0].TiltValue. That expression is a plain int and is never sign-extended, so every value falls between 0 and 65535 and a negative tilt turns into a large positive one. The fix is to cast the combined 16-bit value to short before assigning it. That gives 0x012C as 300 and 0xEC, 0xFF as -20. Positive readings and the length check stay as they are. I'll update the comment to say the tilt is signed.

The same mistake is in the other tilt reply parser, which reads payload[2] and payload[3], and in the scaled-tilt helper and the int16 display path. They all need the same signed cast so the readings agree with each other. A test should set a negative tilt such as F1 FF and check that TiltValue reads -15 and that the text shows -1.5. It should also check that a negative minimum tilt limit displays as -20.